The coregame renderer helpers no longer build. Their references to the localization type `L` and their named z-order arguments do not resolve against the current UI toolkit. I want them compiling again, with the same text and the same z-ordering for text and animations.

Right now `AttrText` and `TypeIdText` name the localization type as `system.localization.L`, which is a relative path. `Ani` passes its draw order with the named argument `zIndex: 1400`. The UI constructors now call that parameter `z`; `XTxt`, for example, takes `int z = 1`. So the named `zIndex` argument no longer matches anything. The relative `system.` lookup has also probably become ambiguous: something named `system` is likely reachable from inside `coregame.renderer`, which needs a look. Because of that, the lookup no longer lands on the top-level localization namespace.

I'll qualify the type as `global::system.localization.L` rather than add a using directive or an alias. That keeps each fix local and makes the lookup unambiguous wherever it appears. I'll rename the named argument to `z:` and keep the value 1400. `AttrText` passes its `zIndex` by position, so it needs no rename. The damage and heal renderers need the same two fixes, with `z: 1401`. A build check is the main test. Beyond that, the animation should still draw at 1400, below the damage text at 1401.